The public members of CloudAccount have parameter names that carry no meaning, such as d, e, f, g, h, i, j, p and q, plus one odd name, _region_code. Anyone reading IntelliSense or the signatures cannot tell what to pass. This is worst for GetServiceRate, where i is the mode and j is the region code. I'd like these parameters to have descriptive names that say what each argument is. The behaviour, return values and member names should not change. This is a readability cleanup so the API documents itself.

CloudAccount exposes a set of small public helpers whose parameters have throwaway names. AddOption takes d and RemoveOption takes e, and both are XmlItem values locked and added to or removed from m_options. Create switches on f, an AccountType, and in the default case logs StringTable.Get(38236) concatenated with f.ToString() before falling back to DefaultAccount. GetRegionCode takes g and compares it against each region's DisplayName. GetRegionName takes h and compares against Region. GetApiEndpoint takes _region_code. GetServiceRate takes i, a Mode, and j, a region string. The DecryptEventHandler delegate declares p and q. None of these names says what the caller should supply.

The fix is to rename every one of them to what it actually holds. AddOption and RemoveOption get option. Create gets type. GetRegionCode gets displayName, because it matches on DisplayName. GetRegionName, GetApiEndpoint and GetServiceRate get regionCode, because they match on Region. GetServiceRate's Mode parameter becomes mode. The delegate gets sender and e, the usual .NET event pattern. I could also have reshaped these loops into LINQ lookups or a shared finder, since the four region methods repeat the same scan. But that would change more than naming and risks subtle differences in fallback behaviour. I'm keeping the bodies as they are apart from the identifiers.

There is one spot that needs care. In GetServiceRate the loop counter is currently i2, because i is already taken by the Mode parameter. Once the parameter becomes mode, the counter can be plain i, like the other region methods. The index expression must become Rates[(int)mode] and not Rates[(int)i], or it would silently index by loop position. The fallbacks stay the same: DefaultRegionCode, DefaultRegionLabel, DefaultEndpoint and float.MaxValue. So does the logged message in Create.

Parameter renames don't break compiled callers. They do break any C# call site that uses named arguments, such as GetServiceRate(i: ..., j: ...). I need to search the project for named-argument uses of these methods before going ahead. Overriders of the virtual GetApiEndpoint may keep their own parameter names. Ideally they would match, and I'll probably check the subclasses. Handlers bound to DecryptEventHandler are unaffected by the delegate's parameter names.

Tests should confirm that behaviour hasn't moved. For a known region, GetServiceRate should return the rate at the index of the given mode, not at the loop position. It should return float.MaxValue for an unknown code. GetRegionCode and GetRegionName should round-trip each other and fall back to their defaults. Create with an out-of-range AccountType should still return a DefaultAccount.